When SystemMode is set on the fixed alarm output grid before the control loads, row 0 still carries its non-system (tracking) label. It should read "On Recording Drive Missing" in that case, so hosts that configure the mode first get the correct labels.

Right now AlarmOutputGridFixed_Load sets m_bLoaded and fills the various combo boxes, but it does not touch the row labels. Its comment assumes CreateGrid already set them. The SystemMode setter refreshes labels only once the control has loaded. So if a host sets SystemMode = true in an object initializer, before Load, the labels written at creation probably reflect the default mode. Nothing rewrites them afterwards, and row 0 keeps the tracking meaning.

The simplest fix is to call FillGridLabels in Load right after m_bLoaded is set, so labels always match the current mode at load. I prefer that to making the setter refresh before load, because the setter's guard probably exists for a reason I'd need to check. I'll update both comments to match. The test hosts a grid created with SystemMode true, finds "grid1", and asserts that cell (0,0) reads "On Recording Drive Missing".